In the default-language URL fallback, the local that holds the default-language variant is called `t3`, which says nothing about what it is. Give it a name that states its meaning so readers can follow the null check and path join without guessing. Behaviour must stay exactly as it is.

When `urlBase` is not null, this fallback asks it for the variant in `dataSource.Nastaveni.DefaultLanguage`. If there is none it returns null. Otherwise it joins that variant's `URL` onto `strWebURL_WithProtocol`. When `urlBase` is null it returns an empty string. The comment above explains that null and empty-string split, but the variable `t3` gives no hint what it holds. Across the codebase, opaque locals like `num1`, `num2` and `item2` are being renamed in the same spirit. I'll call it `urlDefaultLang`, because it holds the URL entry for the default language. The value's type and the calls on it stay the same.

This is a pure rename inside one block. The null check, the early return of null, the `Path.JoinPaths` call and the empty-string branch stay as they are, so nothing else has to change. I should check that `urlDefaultLang` does not clash with another local in the enclosing method. A test should pin down all three outcomes: null when no default-language variant exists, the joined absolute address when one does, and an empty string when `urlBase` is null.